Two property setters in the BusinessRules.Antivirus code still raise their change events through a redundant `this.` qualifier, while the code around them does not. The aim is a consistent member-access style in these setters, with no change in behavior.

Each of the two setters first assigns its backing field, `_ruleBasedGroupExpandedUsersAttachmentFilteringRules` or `_bulkMessagesFilteringSettings`. It then calls `Invoke()` on the matching change event through `this.`. The qualifier adds nothing: no local or parameter shadows these event names, so the unqualified name binds to the same member. The fields are already assigned without `this.`, which probably reflects the file's usual style, so the event calls look out of place.

I am only dropping the qualifier. I am not switching to `?.Invoke()` or copying the delegate first. Whether the events can be null when raised still needs a look, but changing that would change behavior and belongs in its own change. The ordering that the nearby comment relies on stays as it is: the field is assigned first and listeners run synchronously afterward. Existing tests that check listeners see the new value should pass unchanged. No new test is needed, since this is a style cleanup only.